The accessory negotiation budget floor and the upper caps on the ruler settings (minimum tags and note step) are currently tied to the tag-conflict scoring weight. Retuning that weight for scoring quietly moves these limits too, so budget and ruler behaviour drift when only scoring was meant to change. These limits should be fixed and independent of any scoring weight.

Right now `NEGO_ORCAMENTO_ACESSORIO` is read from config and clamped with `PESO_CONFLITO_TAG` as its lower bound. The two places that use the budget also floor it again with `Math.Max(PESO_CONFLITO_TAG, NEGO_ORCAMENTO_ACESSORIO)`. The ruler settings `REGUA_MIN_TAGS_ACESSORIO` and `REGUA_PASSO_ACESSORIO` use the same weight as their upper cap. The weight is a penalty in the scoring. Borrowing it as a search-budget floor and as a ruler cap ties two unrelated knobs together. If someone raises or lowers the tag-conflict penalty, the minimum budget and the allowed ruler range change with it, and nothing warns them.

I'll use a fixed literal of 1000 in all five spots: the budget clamp, both runtime `Math.Max` floors, and both ruler caps. The config clamp and the runtime floors have to agree, or the effective minimum would differ depending on the path. Other clamps in the same block still borrow constants like `PESO_CONFLITO_ANOTACAO`, `PENALIDADE_ANNOT` and `MAX_PUSH_ITER`. I'm leaving those alone here, although they probably deserve the same scrutiny. The comment above the ruler clamps still says "capped at the tag-conflict weight", so it needs a look and an update.

A test should check three things. A configured budget below 1000 comes out as 1000. Ruler values above 1000 clamp to 1000. Changing `PESO_CONFLITO_TAG` no longer moves any of these bounds.